When a new lifetime call record is started, the local variable that holds the lifetime ID returned by CloudPhoneCall.GetLifeTimeId() is named `script`. The name is misleading for anyone reading or maintaining this branch. It should clearly say that the value is the lifetime ID. Behaviour must stay the same.

The method calls CloudPhoneCall.GetLifeTimeId() and stores the result in a local called `script`. It then checks Manager.Player.LTCallHistory. If that history is missing or its SID is null, it builds a new LifeTimePhone whose SID is that value and whose CreatedBy is the current user's ID, then adds the current section. Nothing about the value has to do with a script, so the name makes the else branch look as if it assigns something unrelated to SID. I am renaming the local to `lifeTimeId` so it matches the method that produces it and the SID it feeds.

This is a rename only. The call, the null checks and the branch logic stay the same. I still need to look at the rest of the method for any other reads of `script`, because a missed one would fail to compile. No new test is needed. Existing coverage of the new-record path should still show the created LifeTimePhone getting the lifetime ID as its SID.